Loading a library part back into the studio breaks when the part was saved from an object that is never itself saved, such as a fixed point cloud's colliders object picked in the hierarchy window. The saved part records no objects, but loading it back onto the cloud does not complete properly. Such a part should load back cleanly, and a test should cover this from the UI.

The library deserializer reads the object count and then always calls GameObjectSerializer.Deserialize at the current offset. When the count is zero, nothing was written there, so the next bytes probably belong to the components' record that follows. The read then consumes that record as an object, the offset goes wrong, and the load fails. I will guard that call with numObject > 0. The existing comment already says zero or one object creates no new objects, and the loop over numObject - 1 does nothing at zero, so the guard is the only place that needs changing. I am not changing the writer, because the zero count it writes looks like a legitimate way to describe a hierarchy of no object.

The test drives the case through the UI. It imports a two-point cloud, physicalizes it as FIXED, selects "pcl-colliders", saves through LibraryLoaderPopup, selects "cloud" and loads. It checks that LoadingEnded fires exactly once and with true. Selecting the rows needs the pointer-event ClickRow helper, which is currently private to another test class. I will move it into the shared base class as protected, with the EventSystems and RuntimeInspector usings it needs, and add a by-name overload in the new test.